The shared helper class in AppWebService.Comm (the `Common` helpers such as GetDataAccess, SetData, GetFuncJson and getsheet) is hard to read because its locals carry meaningless or misleading names: `iT`, `docss`, `re`, `reTmp1`, `reTmp`, `red`, `fdc`, `modle2`, `moles`, `array`, `b`, `text`. Anyone maintaining these routines has to trace every use to work out what each variable holds. Rename the locals so each name says what the value is. Behaviour, output strings, method signatures and log messages must stay exactly as they are. The goal is purely readability for later maintenance.

This class is a collection of static helpers that the HTTP handlers call. GetDataAccess builds a remoting factory and returns an IRDataAccess. One routine walks a directory and reads the .xml files into a DataSet. SetData fills Model.Resdata instances by reflection from DataRows. GetFuncJson hand-builds a JSON array of functions and their children. Several menu builders copy DataTable columns onto model properties by name, and getsheet assembles a ResSheetList and filters TypeCode against the user's permitted FuncIDs. The logic works. The trouble is that the locals say nothing about their content. `moles` holds a created model instance in one place and a PropertyInfo array in another. `fdc` is a list of permitted function IDs. `red` is the selected rows. `docss` is the JSON string being accumulated.

My plan is to rename each local to match the value it holds, one scope at a time, and touch nothing else. In GetDataAccess, `iT` becomes `dataAccess`. In the XML loader I use `files`, `file` and `extension`. In SetData I use `items` for the list and `item` for the instance. In GetFuncJson I use `funcJson`, `rows`, `funcs` and `children`. Wherever GetProperties is assigned I use `props`, `props1` and `props2`. In getsheet I use `rows` and `funcIDs`. A broader cleanup would swap the string concatenation in GetFuncJson for a serializer, or pull the repeated reflection copy loop into one helper. Both would change output or structure, though, and this task only asks for clearer names. I leave those for another time.

I have to watch for collisions. `rows` is already the name of a parameter in SetData, but GetFuncJson and getsheet are separate methods, so reusing `rows` as a local there is fine. Inside GetFuncJson the loop variable stays `o` and the inner `FuncID` and `tmpJson` stay as they are, and none of the new names clash with them. In the nested FuncInfo block, `props2` still reads its properties from `data.GetType()` and not from `data1`. That is what the current code does, and I keep it exactly, because a pure rename must not quietly change what gets reflected on. The log tags are literal strings such as "Common.GetDataAccess" and "Common.GetFuncJson", so they stay unchanged.

The same naming cleanup is running through the handler files in step. Request bodies read from InputStream become `bodyStr`, and stored-procedure argument lists become `parNames` and `parValues`. Those handlers call Comm.Common methods by name, and no public signature changes here, so nothing they call needs updating. One log prefix in a handler still contains the literal text "xmlData" inside a string. That is message text, not a variable, and I leave it as it is.

Because every change is a local rename inside a method body, a clean compile is the main check. Any missed reference would fail to build and would not change behaviour.

For tests, I want to pin down output that is identical to the current code. GetFuncJson should return the same string for a DataTable with "开单"/"报表" rows, which are skipped. It should also cover a function with no children, which gives the "]}," branch, and one with several children, where the trailing comma is trimmed. getsheet should still blank TypeCode when issys is false and the code is not in the user's FuncID list. SetData should still skip DBNull values and columns that have no matching property. The XML loader should still pick up only files whose extension, lowercased, is ".xml".